The server-sync code for payment methods uses a single-letter local variable, `m`, for the `SPaymentMethod` being looked up in `processFromServer` and the one being built in `newFromServer`. That makes the sync logic harder to read and review than it should be, and it doesn't match the descriptive local names we want across the model classes, such as for chats. I want these locals to have clear names, and the behaviour must stay exactly the same. No change in how rows are added, updated or deleted.

Today `processFromServer` looks up an `SPaymentMethod` by the row's "id" through `IXSQLDataAccess.sharedInstance().getObjectAt` and reads "status" as an int. It creates a new record when none exists and the status is 1, updates the existing one when the status is 1, and deletes it via `deleteFromServer` when the status is anything other than 1. `newFromServer` fills id, name, payment_kind_id, event_id, api_user and api_password from the row and passes the object to `addNewObject`. Both methods hold the object in a variable named `m`. That reads badly among several `m != null` checks, and it differs from the descriptive local names that are going into the chat model's `newFromServer` and `updateImageGroupName` at the same time.

I'm renaming `m` to `paymentMethod` in both methods. The rename is purely local: no field, parameter, method signature or public name changes, so no callers elsewhere need to change. I'm not going to take the chance to restructure the status branches or the parsing, even though the repeated null checks invite it, because mixing a behaviour change into a naming cleanup would make the change harder to verify. The existing comment about api_user and api_password stays as it is. The catch block's log message names the class, not the variable, so it stays the same too.

The only edge case is a missed occurrence. A leftover `m` would fail to compile because no other `m` is in scope, so the compiler catches that. Existing sync tests, if any, should still pass unchanged. If I add coverage, it should pin down the three branches: status 1 with no record inserts, status 1 with a record updates, and any other status with a record deletes. It should also check that a row with a non-1 status and no existing record does nothing.